The power-up manager for vehicles uses cryptic local names. Players fetched by ID are called `p` in several places, which makes the server-reporting code and the random power-up selection harder to follow. The racing-player count used to scale a racer's rank is called `AIPlayers`, which misleadingly suggests it counts bots. I'd like these locals to have names that say what they hold, so the ranking math and the reporting paths read correctly. Nothing about gameplay, the messages sent to the server or which power-ups are chosen should change.

This is a readability fix in the vehicle power-up manager, so my main constraint is to keep behaviour exactly as it is. Right now three code paths fetch the player with `GetPlayerWithID(playerId)` and cast it `as VehiclePlayer` into a local named `p`: the local random power-up path, the bot path, and a third path guarded by `IsBotGame()`. Each checks `CanSendDataToServer()` and then queues an `FR_GameMessageEvent` of type `CONTROL_BUTTON1_UP`. That event carries the player's `playerID` and the power-up narrowed to a byte. Both `GetRandomPowerup` overloads also store a `BasePlayer` in a local `p`.

The misleading name is `AIPlayers` in the first `GetRandomPowerup` overload. It holds `GetRacingPlayersCount()`, which is every racer, not only the AI ones. It is the divisor that scales a racer's rank onto the range 0 to 4 for `allowedAICount`. Anyone reading it as a bot count would misread the formula the comment explains: with 8 racers, rank 6 gives round(4/8*6) = 3, capped at 4. I'm calling it `racingPlayerCount` because that is what the resolver returns. The player locals become `player`, which fits both the `VehiclePlayer` and `BasePlayer` cases.

I thought about a broader cleanup, such as pulling the repeated fetch, check and send sequence into one helper, since it appears three times almost word for word. I'm not doing that here. It would change how the code is laid out, and a helper name would be new surface area. A pure rename is easy to review as behaviour-neutral, and the duplication can be handled separately.

Some details need care. `racingPlayerCount` must stay declared as `float`, so `4 / racingPlayerCount` remains floating-point division. If I let it become an int, the division would truncate and `allowedAICount` would quietly change for most ranks. In the second `GetRandomPowerup` overload, the one taking a `powerupID`, I'm renaming the declaration. The rest of that body probably refers to `p` further down, past the midpoint lookup, and every such use must be updated or the build breaks. I also need to confirm that `player` doesn't already exist as a local in an enclosing scope of any of these methods, because C# rejects that. I should also check whether the class or `BasePowerupManager` has a field or property named `player`. The new locals would shadow it, which compiles but could confuse a later reader.

The casts, the `CanSendDataToServer()` guards, the `IsBotGame()` checks, the `(byte)powerupEnum` narrowing and the final `PowerupUsed(false)` call all stay as they are. Only identifiers change. The comments about the byte range and the track-half argument still read correctly with the new names. The comparison `player.objectTransform.position.x < midPointOfTrack` keeps the same operands and direction.

A test should pin the observable behaviour so the rename can be shown to be neutral. For a non-bot game where the player can send data, it should check that exactly one `CONTROL_BUTTON1_UP` event is queued, with the right player ID and power-up byte. In a bot game, the bot paths should queue nothing. For `GetRandomPowerup`, it should check that `allowedAICount` comes out as 3 for 8 racers at rank 6 and is capped at 4 when the raw value is higher. That capture is probably easiest through whatever seam reaches `GetRandomPowerupForGeneral`. Whether the first-half flag is passed correctly should be checked on both sides of the track midpoint.